The establishment-type maintenance form under Planillas no longer builds against the current business and grid helpers. Its calls to list, insert, update and delete establishment types, and its grid setup, use parameter names and argument passing that those helpers no longer accept. It also carries a pile of using directives it does not need. I want the form to compile and behave as before: same listing and filtering, same duplicate-code check, same save and delete flow, and a read-only, filterable, non-grouped grid. That way the screen stays usable alongside the other forms being brought up to date.

Right now the form calls LN_TCTACTE_TIPO_ESTABLECIMIENTO.getListarTCTACTE_TIPO_ESTABLECIMIENTO with named arguments id_tipo_establecimiento, c_tipo_establecimiento and t_tipo_establecimiento, and sometimes passes only one of them. It calls the insert, update and delete methods with ref for the return value. It sets up the grid through iUT_ExGrid.setInicializaGrid using flags such as mBolAutoDimensionarColumna, mBolEditable, mBolGroupRow and mBolAceptarFiltradoDeColumna. The helpers have probably moved on. The list method now takes pIntid_tipo_establecimiento, pStrc_tipo_establecimiento and pStrt_tipo_establecimiento, and I should check whether those have defaults. The set methods return their result through an out parameter. The grid initializer takes a shorter Spanish-named set of options. The other forms getting the same treatment follow this pattern too, for example the one that switches to out num and passes trailing nulls explicitly.

For the list calls I will pass all three arguments every time instead of leaning on defaults. The load-for-edit call passes the focused row's id with null for code and name. The filter call passes all three from the filter controls. The duplicate-code check passes null for the id and null for the name, plus the code. That check keeps its existing guard: a blank code becomes "_/_", so an empty field does not match every row. Passing null where the old call left things out should keep the same meaning, namely no filter on that field. I still need to confirm that in the business layer, along with the type of pIntid_tipo_establecimiento, since passing null there only compiles if it is nullable.

Changing ref to out on Retorno and iNRetorno is simple, but I have to watch for code that reads those variables before the call and expects a value it set earlier. With out, the callee has to assign, so any earlier value is discarded. I should make sure nothing after the call relies on the old value being kept when the operation fails.

The grid setup matters most. The old call turned on auto-size and column filtering, and turned off editing, header dragging, group row and alternating rows. The new call only sets AjustarColumnas true, FiltroEstiloExcel true and PermiteAgrupar false. Editability, header dragging and alternating rows then depend on the new method's defaults. I need to look at those defaults so the grid stays read-only. If they don't match, I should pass them explicitly and not just accept what comes. I am choosing to map onto the new options instead of keeping some compatibility overload with the old names, because the sibling forms are being moved to the new signature as well.

The unused usings to drop are DevExpress.Utils.Filtering, the Drawing and ViewInfo editors namespaces, XtraGrid.Views.Layout and its Events, XtraPrintingLinks, Utils.Win, XtraEditors.Filtering, TLS_Generales and CapaPresentaciones.Utilidades. Some of these may refer to assemblies or namespaces that are no longer referenced. Before I delete each one I will confirm that nothing in the file uses a type from it.

To verify, I want the form to build. Opening a row should load its code and name. Filtering by id, code and name should return the same rows as before. A duplicate code should still be rejected, and an empty code should not be flagged as a duplicate. Insert, update and delete should report success and fill the return value. The grid should remain non-editable, filterable Excel-style, and without grouping.